The TeeConfigurer form code has accumulated small bits of clutter: a loop variable that only copies the loop item, casts that add nothing, and a doubled semicolon. They make the code harder to read and review. Tidy them up so the code reads plainly, without changing how settings are loaded, defaults are filled in, or the preview image is swapped.

In the loop over `tabControl.TabPages`, `currentpage` is assigned from `page` and used only to skip `tabPageSkin` and walk its controls, so `page` can be used directly. When an option is missing from `cfg`, the default from `defcfg.Items(option_name)` is cloned and added with an explicit cast to `ConfigString`. I probably can drop that cast, but I first need to check that `Clone` on `ConfigString` returns `ConfigString` and not `object`. If it returns `object`, the cast has to stay. In the preview code, `b` is assigned to `pB.Image` through an `(Image)` cast. That cast is only an upcast if `b` is a bitmap, which I also need to confirm. `buttonBindAdd_Click` has a stray second semicolon.

I am choosing plain removal over anything broader, such as reworking the loop. Behaviour must stay identical: the skin page is still skipped, defaults still fill in missing entries, and the old image is still disposed after the new one is in place. A check should confirm that loading a config with missing options still adds them from the defaults, and that the skin tab stays untouched.